When an asset is moved from one device to another, the device that previously held it has its asset cleared. Its row in the device list often keeps showing the old asset until the list is reloaded. The cleared device should refresh right away, so installers do not see the same asset on two devices.

Both branches that clear the previous device's asset call _devicesRepo.SetAsset with an AssetDto of AssetId 0 and a null AssetName. They then set NeedsUIRefresh on previousDeviceResource.Data and hand clearedResponse to previousDevice.SetResource. The flag is set on the resource the device already holds, not on the one coming back from the repository. Once SetResource swaps in clearedResponse, the view probably reads the new resource's data, where the flag was never set, so the row is not redrawn.

Setting the flag on clearedResponse's data right here is unreliable, because that data may not exist until the repository call settles. Instead I ask SetAsset to mark the result itself by passing needsUiRefresh: true, and I apply this in both branches. The repository method has to accept that argument and carry it into the returned resource's data, and I still need to confirm that it does. I leave the existing assignment on previousDeviceResource alone. A test should reassign an asset and check that the previous device's new resource has NeedsUIRefresh set and shows no asset. It should cover both branches.